Setting the region colour, linetype or linewidth on a layout shape does not update the layout it shows, so the shape and its layout can disagree about the region's style. Setting these on the shape should change the layout's region style itself, because a layout shape's style is its layout's region style.

Today the setters in LayoutShapeClass call EnsureObject, reject null with ArgumentNullException, and then write only the item's number into the shape's own RegionColorNumber, RegionLinetypeNumber or RegionLinewidthNumber. That keeps a separate copy on the shape, which the Layout never sees. The public LayoutShape base also makes those number properties read-only and says the shape's style is the region's, so the write has to reach the layout. Setting a number somewhere else would still lose the item object. Callers expect the very item they set to come back from both the shape and the layout, so I assign the item itself to Layout.RegionColor, Layout.RegionLinetype and Layout.RegionLinewidth.

EnsureObject and the null check stay in place. For linetype, only the Temporary branch changes; the default branch still needs a look. The short number locals become unused. I should check that Layout exposes settable region properties. A test should draw a layout shape, set RegionColor to colour 3, and assert that the layout's RegionColor is the same object and has Number 3.